The geosynthetic property classes each use their own unit-formatting helpers, resource readers and force-distribution/integration enum members, so the same concept is spelled differently from class to class. Move this class onto the shared, unified helpers and enum vocabulary the sibling classes use. Concentrated forces should map to point integration and everything else to averaged integration. The displayed values and precision must stay the same.

This class formats the interface shear angle to 2 decimals and the overall reduction factor to 4 through UnitDisplay.DoubleToStringNRF. It builds the adhesion unit suffix by calling EmbeddedTextReader.DecodeString with one constant for Metric and another for other unit systems. When it fills GeosyntheticCalculatedProperties, it maps ForceDistributionType.Point to IntegrationOption.Simple and anything else to IntegrationOption.Moment. The sibling ParaGrid-style classes are moving to one UnitHelper (FormatValue, FormatWithUnit, ConvertToUnitSystem) and to shared enum members: Distributed, Average and Point, Imperial. The old names here will stop matching. So I'm switching the two format calls to UnitHelper.FormatValue with the same precision arguments, switching the resource call to ResourceDecoder.DecodeString with the same constants, and rewriting the mapping as Concentrated → Point, otherwise Average. I'm not decoding or changing those constants.

The siblings test for Distributed and fall back to Point. Here I test for Concentrated and fall back to Average. The two agree only if ForceDistributionType has exactly those two members, so I still need to check the enum. If it has a third value, this class would send it to Average while the others would send it to Point. A test should check integrationOption for each distribution value, the 2- and 4-decimal formatting, and the adhesion suffix for Metric versus non-Metric.